The upgrade path that runs after a licence key is entered names the activation view model by a doubled namespace path that probably does not resolve, which breaks the build. The key-entry flow should compile and keep sending the key and anonymous id exactly as before.

When a key is entered, this code records an analytics hit and builds a `Licensing.Activator` from `logging`, `projectSettings`, `systemProxyConfiguration` and `userSettings`. It then calls `Activate` with an `ActivationViewModel` filled from `userSettings.LicenseKey` and `userSettings.AnonymousId`. The type is written as `global::Zallavio.Conveyor.Zallavio.Conveyor.ViewModels.ActivationViewModel`. Why it is doubled is unclear. Another file imports `Zallavio.Conveyor.ViewModels`, so that is probably where the type actually lives. The code sits directly inside `namespace Zallavio.Conveyor`, so `ViewModels.ActivationViewModel` resolves to that namespace without a global prefix.

I could instead write `global::Zallavio.Conveyor.ViewModels...` or add a using directive. The relative name is the smallest change and matches how `Licensing.Activator` is already written on the same line. A using directive could also make bare names ambiguous elsewhere in this file. I still need to check that no nested type or namespace called `ViewModels` shadows the real one here. The behaviour stays the same: the same object initializer, the same `result != null && result.ActivateOK` check and the same thank-you message. A clean build is the main check. A test should confirm that `Activate` receives the user's key and anonymous id.